Promo timing breaks on devices whose regional settings aren't US-style. The start dates we store in PlayerPrefs are written and read back using the device's current culture. A locale change, or a format the parser rejects, gives wrong day counts or a parse exception. Stored timestamps should round-trip reliably on every locale.

In DayPromoData, when no days have been completed yet, I store DateTime.Now.ToString() under "AnalyticsStart" plus the promo name. Later I read it with DateTime.Parse to compute the total days for the 7DayPromo analytics event. Both calls use the current thread culture. So the string's format depends on the device's locale settings at write time, and parsing depends on them at read time. If the user changes language or region between the two, day/month can swap or Parse can throw. Pinning both sides to CultureInfo.InvariantCulture makes the text format fixed.

MenuDeath's SavePromoTime and its DateTime.Parse of the promo time have the same flaw, so they get the same treatment. Values already saved in a non-invariant format may still misparse once, and that probably needs a look. A test should set a non-US culture such as de-DE, save, switch culture, and confirm the parsed date equals the original to the second.